Account balance updates always go through the shared POS database connection on their own, outside any transaction the caller has open. When a balance change belongs with other database work, it cannot commit or roll back together with that work, so a failure partway through can leave the balance out of step with the rest. Callers need to be able to run the balance update inside their own connection and transaction.

Right now UpdateAccountBalance builds a SqlCommand on CPOSConnection.DBConnection and calls spUpdateAccountBalance with no transaction set. Any caller that has already opened a SqlTransaction on that connection, or on another one, cannot enlist this update. SqlClient requires a command's Transaction to match the pending transaction on its connection, so leaving it unset is not an option. The update is also not atomic with the caller's other writes. I am keeping the existing signature and having it delegate to a new overload that takes a transactionRef string, a SqlConnection and a SqlTransaction. The old path passes a null ref, DBConnection and a null transaction, so current callers behave exactly as before. The overload sets command.Connection and command.Transaction from its arguments.

The transaction reference is accepted but not sent to the procedure, probably so the signature can carry it later, and the doc comment says so. Separately, I can drop the unused OBVIVAN.Dialog and DesignComponents usings while I'm in the file. The callers that should use the new overload still need a look. A test should show that a balance update inside a rolled-back transaction leaves the balance unchanged, and that the old signature still commits on its own.